The beaker and chemistry-station detection helpers use terse or misleading local names such as `bT`, `beakerGo`, `chemistryRoot` and `beakerTo`. Each name should say what it actually holds, so the parent-chain checks can be read and checked without guessing. Behaviour must not change.

The check in this file takes `beakerT`, reads its parent into `bT` and returns false unless that parent exists and its name starts with "Beaker". It then walks upward from that transform looking for an ancestor whose name contains "ChemistryStation". `bT` says nothing about its role. It is the beaker root one level above `beakerT`, so I am renaming it `beakerRootT` in both the guard and the loop start. That also matches the `beakerRoot` name I am using in the twin helper `IsChemistryBeakerFillable`, where `chemistryRoot` wrongly implied the station itself.

This is purely a rename. The conditions stay the same: the null check, the case-insensitive `StartsWith`, and the loop's starting point and `IndexOf` test. I am renaming the other vague locals in the same pass: the TrashPrefabs array copies, `beakerGo` to `liquidTransform`, and `beakerTo` to `bottleContainer`. No new test is needed. The existing tests, or a quick check on a ChemistryStation beaker, should behave exactly as before.